Three search behaviours are wrong. The caption listing the selected search properties can end with a stray ", " when a selected property has no translated name. With automatic wildcards on, once one string property wraps a term as "*abc*", every later property in that term's loop gets the wrapped form too, including non-string properties that should get the plain term. And when an object selector is found in the cached lookup, its maximum record count is not applied. Searches and their captions should behave the same for every property and every selector.

In the caption loop, the ", " separator is added for any selected row once cnt is above zero, before checking that the Name value is defined and translated. A selected row without a translation therefore adds a separator and no text, leaving a dangling or doubled comma. The fix is to add the separator inside the defined-and-translated branch, just before the caption text. cnt then counts only captions actually written, so the separator appears only between real names.

In the loop that builds conditions per property, the auto-wildcard branch reassigns searchItem itself. After the first string property the term contains '*', so the IndexOf('*') == -1 test fails for the rest of the loop and the wrapped value is passed to SqlUtil.CreateSearchItem for every later property, whatever its type. Wrapping once before the loop would not help, because the wrap depends on each property's type. So I copy the term into a per-property propItem at the top of each iteration, wrap only the copy, and pass the copy on. The '*' test stays on the unchanged searchItem, so a term the user already wrapped is still left alone. The type check compares against AlfaValueType.String twice; I am not changing that here. A test should search "abc" over a string property followed by a non-string one and check that only the first gets "*abc*", and that a user-typed "a*" is not wrapped.

In the selector lookup, the hash-table hit returns the class definition without setting iMaxRecCount from selectorDef.MaxRecCount. The fallback search probably sets it, so cached selectors fall back to a stale or default limit. I set it before returning. A test should check that the record limit is the same whether or not the selector is already cached.